The MCT4 poll block 180 only lands in a raw register array. The screen code reads that array by index, so nothing tests how registers become displayed values such as zone temperature with units, program status and alarm state. I want a tested decoding of a polled block into observable state, and repeated identical polls should not fire change notifications.

Today the UI copies block 180 into Main1.MCT4Data and reads the register indices there. There is no single object that holds the decoded state, and nothing that raises PropertyChanged only on a real change. The register layout is now written down on the processor: 0–2 process values, 16 program state, 25–32 alarm states, 71–78 units. Given that, I want an end-to-end test in CommsTests. It uses a ModbusController on 127.0.0.43 and the ControlFor port, sets register 0 to 725, 71 to 1 (°F), 16 to 2 (paused) and 27 to 1 (alarm 3). It polls block 180 with ReadHoldingRegisters and UpdateOnce, then copies indices 0–72 into a 100-element array.

The assertions pin down several things. ZonePV1Formatted must be "72.5 °F", which checks that the default precision of 1 scales 725. ProgramStatus must be "Paused", Alarm3Active must be true, and AlarmStatus must be "Alarm". The second half runs ProcessModbusData again on the same data after clearing the recorded events, and expects no PropertyChanged at all. That covers the SetValue equality short-circuit, and any property that builds a new object that does not compare equal on every pass would break it. I would rather use the real poll path than a hand-made array, so the register offsets are checked against what the comms layer actually returns.